The maintenance-mode check in the base web service no longer lines up with the alert service. When the server says an app update is required, the call that shows the update alert uses old argument names that the alert API no longer accepts. This probably breaks the build, so the "update required" alert with its store link can't be shown. Callers also have to pass the alert flag even when they don't want an alert. The check should build again, keep its current behaviour, and let the alert flag be left out.

CheckNotDownForMaintenance sets _maintenanceModeService.IsDownForMaintenance from whether the response is ServiceUnavailable. In the update-required branch it calls _alertService.DisplayAlertWithNeutralButton with named arguments: neutralButtontitle (odd casing), okButtonTitle, okButtonAction and neutralButtonAction. The alert method's parameters now seem to be neutralButtonTitle, confirmButtonTitle, completion and neutralButtonCommand, so these names no longer bind. I'm keeping named arguments and renaming each one rather than switching to positional ones. That keeps the mapping readable: the "AlertOkText" string goes to the neutral title, "UpdateToStoreButtonTitle" goes to the confirm title, and the no-op MvxCommand goes to completion. The store-opening command goes to neutralButtonCommand, which picks responseObject.iOSAppStorelURL or AndroidPlayStorelURL depending on whether _deviceService.GetPlatform() returns "ios".

I'm also giving displayAlert a default of false, the same kind of default GetAllCreditCards gets for includeExpired. Existing callers are unaffected, and callers that only want the flag updated can leave it out. Other call sites of DisplayAlertWithNeutralButton probably need the same renames, so I should search for them. A test should check that a 503 sets IsDownForMaintenance. It should also check that in the update-required path the neutral button opens the right store URL per platform and the confirm button does nothing. Finally, it should check that leaving out displayAlert behaves like passing false.